Several view-model interfaces under AlreRen.DataMinerNodes.ViewModel declare their graph-option properties with a `STATISTICA.`-qualified type name. These include FitType, BoundariesDefintion, YBoundariesDefintion, PositionOfTitleGraph, ScaleAxisGraph, AxisTypesX/Y, CoordinateSystem and LogBase. They also import the DataMining_UI namespace.

Inside this namespace the `STATISTICA.` prefix cannot be counted on to reach the STATISTICA library. That leaves the interfaces fragile or ambiguous to compile. Every such property should resolve to the STATISTICA library enums no matter what else shares the name. The interfaces should not depend on DataMining_UI. Member names and types must stay exactly as they are, because late-bound callers rely on them.

Today each of these interfaces imports STATISTICA, System and AlreRen.DataMinerNodes.DataMining_UI. It types a long run of properties as `STATISTICA.Something`: TypeOfDistribution, TypeBoundaryDef, PositionOfTitle, CaseLabelType, ScaleAxis, ScaleType, PlotCoordinate, PlotOrientation, FitExpressionOption, PolynomialOrderType, LogOption, and in the 3D one also TypeOf3DScatterPlot and TypeOf3DXYZFit.

A qualified name like `STATISTICA.ScaleType` is looked up from the innermost scope outward. From inside AlreRen.DataMinerNodes.ViewModel, anything called STATISTICA in an enclosing namespace, or a type of that name, is found before the top-level STATISTICA namespace. That is probably why these declarations are fragile. I still need to check exactly what collides in the project.

The code offers two other fixes. I could drop the qualifier and lean on the existing `using STATISTICA;`. That trades one ambiguity for another: a simple name such as ScaleType or LogOption could clash with a same-named type from another imported namespace. That risk is greater while DataMining_UI is imported. I could add a using-alias instead, but that introduces a new name to maintain in every file.

Rooting each reference at `global::STATISTICA` is the narrowest fix. It pins the lookup to the top-level namespace and changes nothing else. The DataMining_UI import then looks unnecessary for these interfaces. I intend to drop it, but I still need to confirm that no remaining member in each file relies on it.

Nothing about the contract should move. The enums are the same types, so the interfaces remain compatible with their implementers. The odd spellings BoundariesDefintion and YBoundariesDefintion must stay untouched, since the comments say late-bound callers and scripts bind to those exact names. The FitType comment says the STATISTICA qualification names the same TypeOfDistribution used by the probability plots, and that still holds.

The same edit has to be made in every sibling interface that follows this pattern, including the 3D scatter one. Any other file in the namespace using a bare `STATISTICA.` prefix probably needs it too. Implementing classes should be checked for the same exposure.

A test should pin down that the project compiles. Through reflection, it should also confirm that each of these interfaces still exposes properties with unchanged names, including the misspelled ones. Their property types should be the enums from the STATISTICA library assembly, for example that AxisTypesX and AxisTypesY are STATISTICA.ScaleType and that BoundariesDefintion is STATISTICA.TypeBoundaryDef.